The stage selector test for mission medals does not exercise a real stage. It writes the four mission states for stage 1 into PlayerPrefs and then calls the stage data's methods directly. That leaves the real path unchecked: the four missions completing in play, being saved as just completed, and being shown in the selector. I want the test to win stage 1 with all four missions and then open the selector. There it should check that the stage shows as completed with four medals, that each medal is shown only once, and that Hard is unlocked but Insane is not.

Right now MissionsGiveMedalsAndUnlockTheNextDifficultyOnceAllAreShown marks stage 1 unlocked. It then writes 1 for missions 0 to 2 and 2 for mission 3 under the names from MissionsManager.GetNameForMission, and builds a StageDataNormalConsole through MakeStageData. After that it calls UpdateMissionsJustCompleted twice and checks TotalNumMedals, HasMissionJustUnlocked and IsDifficultyUnlocked. None of that goes through the game: it never checks that the real missions would save those values. It also never checks that the selector's button turns the data into a completed icon, a medal count and a difficulty mark. The bookkeeping is right, but the whole flow is untested.

I will play stage 1 instead. The setup is NORMAL type and Default difficulty, the stage, a missions manager and a bonus manager, a ship, one enemy worth one star with no spread, and a boss. For the missions manager I use the shared builder in Levels, which holds each stage's four missions: take no damage, rescue every human, collect 90% of the stars, destroy 90% of the units. The mission tests and the pause menu test move to the same builder, so all the tests agree on what the four missions are. After the ship flies in, I move the enemy onto the ship before killing it so its star drops straight on the ship. Then I damage the boss and let the end of the stage run. Nothing hits the ship and there are no humans to rescue, so all four missions should complete. I assert AllMissionCompleted, and that the last mission's key holds JUST_COMPLETED. That second check proves the stage, not the test, wrote the value the selector depends on.

Next I register a "StageSelector" level that builds a LocalizationManager, the cards manager and the stage selector, load it, and run a little time. From DialogManager I get DialogSelectStageConsole and take the first stage button. The selector start is what consumes the just-completed states. So after it runs I expect the completed icon on and the unlocked icon off, "4" in the medal text, and HasMissionsJustCompleted false. The saved key should have dropped back to COMPLETED, which is the "shown once" part. Hard should be unlocked in the data and its difficulty mark active, and Insane should stay locked.

For this, BuildStageButton has to give the icon more than its locked and unlocked children. It needs a completed child, a medal text, four difficulty marks, and the two effects for a medal won and a difficulty unlocked. Otherwise the icon's refresh has nothing to switch on, and the button's assertions fail. The stage builder in Levels also creates an empty missions manager itself. It should call the new builder instead, so every stage gets the same four missions.

There are a few edge cases. The star has to be collected, so I set its spread to zero and put the enemy on the ship's position. If the star missed, the stars mission would silently fail. I assert AllMissionCompleted before opening the selector so that any such failure shows up in the stage and not in the selector. Timing matters too: 0.2 seconds in the selector is probably enough for its start to run and refresh the icons, but the medal and difficulty effects may be timed. So I check states rather than whether the effects have finished. With no humans in the stage, "every human rescued" has to hold trivially. That is worth confirming in the mission's code, because if it doesn't the test can't pass.

The test should pin the full chain. Missions completed in play are saved as just completed, and the selector turns them into four medals. It shows them once and stores them back as completed. Only then does it unlock Hard, while Insane stays locked.